SystemAppTests and SpMgrTests each repeat the same setup. Each starts the program and makes up its own user name and docs folder. Each disposes the program itself, and each hand-builds the "UserName:" header for every request. The copies can drift apart, and a new test class would have to copy them again. The test classes should share this setup so they only say what is particular to them.

Right now SystemAppTests and SpMgrTests each hold the same three fields: a RunningProgram m_Program, a random m_User, and a fresh m_Docs folder from RunningProgram.NewFolder(). Each has a Dispose that disposes m_Program. Every request except those that deliberately leave out the user or send "nobody" goes through RunningProgram.Send with "UserName: " + m_User prepended by hand. SpMgrTests already has a private Send that does this, but it also hard-wires the "/spmgr" prefix, so SystemAppTests cannot reuse it. I'll move the fields, Dispose, and a user-aware Send into an abstract base class next to RunningProgram. The fields become protected, and Send prepends the UserName header but takes the full URI. Keeping the prefix out means SystemAppTests can call it for "/system" and SpMgrTests for "/spmgr/...".

In SystemAppTests, Sys and List become thin calls to the inherited Send. The test that expects 403 for Initialize without a PluginLocation header now passes an empty extra header. The calls that deliberately omit the user or use "nobody" keep calling RunningProgram.Send directly, because they must not get our user header. Field initializers run before the derived constructor, so m_Docs still exists when SystemAppTests writes note.txt. In SpMgrTests, the constructor's Initialize call keeps "/system" but uses the inherited Send, and every test URI gains the explicit "/spmgr" prefix. The existing tests should keep passing unchanged in meaning; that is the check here.